The tree-export methods on the EDIF data-model classes keep the node they create in a local named `treeNode2` or `treeNode1`. This file uses `treeNode2`, and other classes use `treeNode1`. Each name sits right next to the `treeNode` parameter, which is the parent node. Reading these methods, it is easy to confuse the parent with the freshly added child, and the naming is inconsistent between classes. I want the local to have one clear, uniform name across all these exporters that says it is the new child node. Tree output must stay exactly the same.

In `AutoEdifNet`'s tree-export method, the code calls `AddTreeNode` with the incoming `treeNode` as parent and stores the result in `treeNode2`. It exports the single-valued children `FNetName`, `FJoined` and `FCriticality` under it. Then it passes the lists (NetDelays, Figures, SubNets, Ties, CommentGraphics, Properties, Comments, UserDataItems) to `Export_ListToTreeView`, and finally returns that node. The trouble is purely readability. `treeNode2` and `treeNode` differ by one character, and the number means nothing. Sibling classes such as `AutoEdifLogicValue` and `AutoEdifLogicPort` use `treeNode1` for the same role, so a reader cannot rely on one convention.

I'll rename the local to `childNode` everywhere it appears: the `AddTreeNode` assignment, every export call, and the return. I could rename the parameter to something like `parentNode` instead. But that touches the method signature, and the signature probably has to match an override across every EDIF class. Renaming the local keeps the change confined to method bodies and leaves callers alone. The call order stays as it is, including criticality coming before the net delays, which the existing comment explains. The `forcedCaption` fallback to "Net" stays too. Since only a local name changes, behaviour should be identical.

The same rename has to be made consistently in the other exporters: `AutoEdifNetBundle`, `AutoEdifNetBackAnnotate`, `AutoEdifNetMap`, `AutoEdifLogicValue`, `AutoEdifLogicPort`, and probably many more. A stray `treeNode2` left behind in one call would not compile, so the compiler catches partial edits within a method. I still need to search the project to confirm no exporter keeps the old names. No new test logic is really needed. An existing or simple test that exports a net with a name, criticality and a few list entries should pin down that the child ordering and parenting under the new node are unchanged.